The table options menu on the POS misleads waiters. The entries are not listed in a sensible order: "Confirmar chamada" comes before the conference entries. "Imprimir último fechamento" only reprints the conference of the table that is open, not the waiter's last closed sale. "Operações TEF" opens the administrative menu for any waiter, even one the back office would refuse. "Alterar provedor TEF" opens the provider picker without the current provider selected. The menu should list its entries in a clear numbered order, and each entry should do what its label says. The tests should check the menu as the waiter sees it.

Today `MovimentoTool.listOpcoesMesa` builds the options for a sale and orders them by `Codigo`. The exception is an undone sale, which returns early and keeps its insertion order. The activity then switches on `OPCOES_MESA` to act on the choice. The tests pin the result by casting each `Codigo` back to the enum name and joining the names. So they say nothing about the number or text a waiter actually reads. Because the order follows the codes, `ACIONAR_GARCOM` sits ahead of `CONFERENCIA`, and `CONFERENCIA` sits ahead of `CANCELAR_CONFERENCIA` and `MODO_CONFERENCIA`. That is why "Confirmar chamada" ends up at the top. I want the codes and descriptions to read as a numbered menu: 2 Colocar em conferência, 3 Cancelar, 4 Associar, 5 Desassociar, 6 Verificar totais, 10 Imprimir conferência, 11 Confirmar chamada, then 21 to 26 for the closing and TEF entries.

I could keep the enum-name assertions and only reorder the expected lists. That would still hide the labels, though, and the labels are half of the complaint. So the helper `opcoesMesa` will join `Codigo` and `Descricao` the way the menu shows them. The cast to `OPCOES_MESA` and the `using static` go away. The trailing groups repeat in most cases, so I'll keep them as two constants, the closing pair and the TEF pair, to keep the cases readable. The theory name already promises code order, so the expected strings have to follow the new numbers. The one exception is the undone sale, which returns before sorting: it stays 11, 26, 25, 6, the order in which the options were added. That case is worth keeping, because it shows the early return is untouched.

The visibility rules themselves do not change, and each case should keep the same set of options. A table in conference with tabs linked still gets only cancel plus TEF. An order, and a table with no type, still never call the waiter and only disconnect. A closed sale gets totals and a new tab. Only the numbering and text move.

In the activity, `PRINT_ULTIMO_FECHAMENTO` currently falls through with `IMPRIME_CONFERENCIA` and prints the current `ideMovimento`. I'll give it its own handler. It will query `MovimentoTool.list` with a `BuscaVendaParameter` limited to the logged user and to `Efetivado`, ordered by descending sequence, and print the first result. When there is none, the waiter gets a short toast saying no closing was found instead of an exception. I'd rather not add a new finder to `MovimentoTool` when the existing parameter object already expresses the query.

For `PROMPT_OPERACOES_TEF` I'll call `FuncionarioTool.permiteAcessarMenuAdministrativo` before `MenuAdministrativoPosTool.iniciar`. It probably throws with the back office's message when access is refused. The surrounding catch already turns that into a toast, so the menu simply doesn't open. I still need to confirm that it throws rather than returning a flag. For `TEF_ALTERAR_PROVEDOR`, calling `selecionaModeloDroid` on the spinner before showing `layoutModelo` should preselect the current provider.

The renumbering probably touches the enum or the option table in the entity project. Any other switch or stored value that relies on the old codes needs a look. The tests should pin each state's options with the exact number and label, in code order, plus the unsorted undone-sale case.